Several methods in the codebase store a result in a local variable only to return it on the next line. This adds clutter and noise to review. Such methods should return their expression directly, and what they return and how they behave must stay exactly the same.

In this method, the LINQ projection over listPort takes up to 40 ports. For each port it builds a StuffUnitIDSetup with Port, Order, the descriptor words at 7·offset through 7·offset+2, and IDAssigning from bufAssign. It materialises the result with ToList into a local named stuffs, then returns it after two blank lines. The local serves no purpose: nothing reads it, mutates it or logs it in between. I want to return the expression directly. Take(40), the indexing and the ToList stay exactly as they are, so the returned list is unchanged.

The same cleanup applies elsewhere: the A2750DCH filter, the grouped-index query, and the MainDsp string and SUCCESSCODE returns. Other files probably have more of these, and they still need a look. This is a pure refactor with no new edge cases. A test should confirm that the list still caps at 40 entries and maps the descriptor words the same way as before.